Two problems affect the client's owned-slave handling. First, when the server pushes a slave or a slave production record before the player has obtained a slave locally, the arrays end up sized by the candidate count rather than the maximum owned count. Server slot indices that are valid for owned slaves can then fall outside those arrays. All paths should produce arrays of the same, correct length. Second, the "can harvest" indicator stays off for a player who owns slaves but has never harvested, even though every slave still has its full output waiting. It should light up in that case.

RefreshSlave and RefreshSlaveRecord lazily allocate Slaves and SlaveRecords the first time they run. Both use SlaveConfig.CandidateSlaveNum as the length. The doc comment admits that obtainSlave allocates Slaves with MaxSlaveNum instead, so the final length depends on which path runs first. These arrays hold owned slaves indexed by server slot, so their length should come from MaxSlaveNum. If a server push arrives before obtainSlave, a slaveIndex that is valid for MaxSlaveNum can fall outside a CandidateSlaveNum-sized array. I could add resizing or bounds checks, but the real fault is the mismatched source. Switching both methods to MaxSlaveNum makes every allocation path agree, and the comments need to say that now.

refreshCanHarvest walks Slaves, skips null entries, and then also skips every slave whenever HarvestedMoneyFromSlaves is null. That array is null until something has been harvested, so a brand-new owner never gets CanHarvest set. That gets the meaning backwards: nothing harvested means the whole output is still available. I'll treat a null HarvestedMoneyFromSlaves as zero harvested for each slot, so moneyRest becomes the full CalcTotalMoneyOutputFromSlave(Level). If that is positive, CanHarvest turns true. The loop structure and the early return stay as they are. I'm not allocating the harvested array here, because a read-only status check shouldn't create state that harvesting code may rely on being null. When the array does exist, it is probably sized the same as Slaves, but I still need to check where it gets allocated to be sure indexing by i is in range.

Tests should cover three cases. A RefreshSlave call before obtainSlave with an index at MaxSlaveNum - 1 should succeed, and the same goes for RefreshSlaveRecord. A player with one owned slave and a null harvested array should get CanHarvest true when the total output is positive. A slave whose harvested amount equals its total output should still leave CanHarvest false.